The kernel's managed wrappers live in the namespace NetMELROZO, and that namespace is being renamed to BelneNor everywhere. The RPArray wrappers such as MbFace_RPArray and MbCurveEdge_RPArray are moving, and so is the shared SizeT type. This vector wrapper in namespace TelvoVel still refers to NetMELROZO.SizeT in its indexer, its size properties and Resize. Once the old namespace is gone, that reference no longer resolves and the project stops building. The wrapper needs to use the renamed SizeT with no change in behaviour.

In TelvoVel, the vector wrapper exposes its native std::vector-style object through m_nv. The indexer takes a NetMELROZO.SizeT. Size, MaxSize and Capacity cast the results of Module1.mgv, xeu and xes to NetMELROZO.SizeT and call GC.KeepAlive. The Reserve setter and Resize take NetMELROZO.SizeT values, and Resize passes newSize.Value to Module1.xdk. The whole array layer now declares itself in namespace BelneNor. The SizeT used by MbFace_RPArray and MbCurveEdge_RPArray is BelneNor.SizeT, so it is probably declared there too. That makes every fully qualified NetMELROZO.SizeT here a dangling reference.

The fix is a mechanical requalification of each NetMELROZO.SizeT to BelneNor.SizeT. I could instead add a using directive and write plain SizeT, or keep a type alias named NetMELROZO. I am not doing either. The surrounding wrappers spell out the namespace in full, and a leftover alias would keep the old name alive and could make SizeT ambiguous if another type of that name is in scope. The casts from the Module1 results and the use of .Value stay exactly as they are, so the conversions to and from ulong do not change.

I still need to search the rest of TelvoVel and the other wrappers for any remaining NetMELROZO mentions. That includes doc comments and any code that calls these members with explicit SizeT values. The test that matters is a clean build with no NetMELROZO references left. After that, a quick check that Size, Capacity, Resize and indexed access on a small vector return the same values as before.